Purchases that are still pending are not reliably picked up when the player logs in, and the same transaction can be queued for consultation more than once. Each transaction should be checked exactly once, and pending ones should be checked after login, so coins are neither lost nor duplicated.

TransactionChecker already has an onLogIn callback, but Start only takes the notifications task queue from PerpetuousObjectBehaviour and never hooks onLogIn to anything. Its login handling probably never runs unless something else subscribes it, and I still need to check that. AddTransaction builds a new TransactionConsultant on every call with no guard. If a purchase is reported by the buy flow and also by a login-time scan, the backend gets two consultations for the same id, which risks double crediting or duplicate popups.

The fix is to subscribe onLogIn to SFSClient.SfsClient.onLogin in Start. AddTransaction then tracks the ids it has already queued in a per-instance set and returns early when an id is already there. Tracking in the checker is simpler than deduplicating downstream in the consultant or the queue. Consulted ids are never dropped from the set, so an id is not queued a second time while this component lives. A test should buy a pack, log in again, and assert that the backend credits the amount once and that the transaction no longer shows as pending.